Reloading FlexTune data for a tunable-white node keeps adding rows to FlexTuneProperties instead of replacing them, so every reload grows the list. Reload should behave like refresh and leave a single current row. The bank 112 read also hands its result to the wrong callback, so the response is not parsed as feature data.

Right now ReloadFlexTune queues ReadBank112Flex without touching FeatureData[FeatureSet.TunableWhite.FlexTuneProperties]. Its own comment says that, unlike RefreshFlexTune, it skips the clear, so every reload adds another row. Callers reading the collection then see duplicates or stale entries. The fix is to clear that collection before queuing the read, which is what RefreshFlexTune is said to do. I'm clearing synchronously before QueueAction, not inside the queued action. That means the collection is briefly empty until the read finishes, and I accept that to match refresh. I still need to check whether anything reads it in between.

In the read method, ReadMemoryBank gets ft as its callback. The comment there says this read must cover every index ParseFeatureMessage reads, so the result should go to ParseFeatureMessage. I'll pass ParseFeatureMessage and leave the offset and length unchanged. A test should reload twice and assert that exactly one FlexTune row remains, with values parsed from the bank response.